When a reader sits on a stream that returns fewer bytes than requested per call, such as a network stream, values come back corrupted. The reader takes a single read as complete and leaves the rest of the buffer zero. This happens with and without an encoder. The reader should fill each value from the stream until it has the full length or the stream ends. Separately, the array readers for booleans, strings and Int32 throw NullReferenceException when reading fails with ThrowException off. They should return null, matching their list counterparts.

The low-level read in this class allocates a buffer of the requested length. Without an encoder it makes one stream.Read call and ignores the count returned. Stream.Read may legitimately return fewer bytes than asked before end of stream, so on a chunking stream the tail stays zero and every later value is misaligned. The encoder's ReadFromStream has the same single-Read flaw, so I need to fix it as well. I'll keep the first Read, then call ReadAtLeast on the remaining span with throwOnEndOfStream false for length minus what was read. That loops until the buffer is full. A genuine end of stream still leaves zeros instead of throwing, which keeps the documented short-read behaviour. The encoder file needs a using System for AsSpan.

ReadBooleanArray, ReadStringArray and ReadInt32Array call ToArray on a list that is null when reading fails and ThrowException is false. I'll use null-conditional calls so they return null. The other array readers probably need the same look. Tests should round-trip every value through a stream that hands out one byte per call, both plain and through the chained decoder, for each endianness setting.